The battle test suite checks the headless batch runner twice. One copy sits in BattleTests next to the play-as-a-player tests, and another lives in BattleSimTests. The check belongs in one place. BattleTests should stay focused on playing battles, without losing the guarantee that victory matches surviving players.

BattleTests currently has HeadlessBattleRunnerPlaysABatchWithItsRandomPolicyAndWritesTheCsv. It boots GameRun and adds a HeadlessBattleRunner with three fixed-seed battles and a temp CSV path. It waits up to 60000 ms for IsDone, then checks the CSV header, the row count, and that every result's Victory equals SurvivingPlayers > 0. BattleSimTests already checks the row count and a won-with-survivors row. Running a full batch twice wastes time. The only assertion BattleSimTests lacks is the per-result consistency one.

So I will delete this test and move that Assert.All line into the BattleSimTests test. That test appears to have a runner in scope; I still need to confirm it is a HeadlessBattleRunner. The header check is dropped. I should verify whether BattleSimTests checks it, since it probably should. The unused static Keys accessor for KeyBindingManager goes too, but I will first confirm nothing in the file still references it.